The test helpers that get past modal dialogs repeat themselves. The helper that closes every dialog of a given type and the one that answers message boxes each build their own polling timer, scan the open forms, collect a string from each and clean up the timer afterwards. Only the per-form step really differs. Any fix to the polling or cleanup has to be made twice, and the two could quietly drift apart. I want one shared way of running an action while open forms are dealt with. Both helpers should keep their current signatures and return the same strings as today.

Right now `Closing<T>` and `Answering` carry nearly identical bodies. Each creates a `Timer` with a 20 ms interval. On every tick it takes a snapshot of `Application.OpenForms.OfType<...>()`, does something to each form and appends a string to a list. It starts the timer, runs the action, and stops and disposes the timer in a `finally` before returning the list. The only differences are the form type and the per-form work. `Closing<T>` reads the dialog through the caller's `read` and then closes it. `Answering` joins the label texts of a `RadMessageBox.MessageBoxForm`, picks a button whose `DialogResult` is among `answers` or else the last one, and sets the box's `DialogResult`.

I'll move the timer, the snapshot loop, the try/finally and the result list into one private generic method that takes the action and a `Func<T, string>`. The per-form function does its work and returns the string to record. A shared helper that takes a handler fits here because the handler already has the same shape as `read`. `Closing<T>` becomes a lambda that reads and then closes. `Answering` becomes a lambda over `MessageBoxForm`. An alternative would be to make `Answering` call `Closing<T>` with a read function that answers as a side effect. That would close a box that should only have its `DialogResult` set, so the private method is cleaner.

In `Answering` I'll compute the second-level controls once and reuse them. Labels are taken from that level and buttons from one level below, which matches the two nested `SelectMany` walks the code does today. One small ordering change: the text is now recorded after the `DialogResult` is set rather than before. The returned strings come out the same, since label text doesn't depend on the answer. Public signatures stay as they are, so callers shouldn't need edits, though the tests that use these helpers still need a look.

The existing tests that pass through message boxes and dialogs should keep passing unchanged. That is the main check. It's worth pinning down that `Answering` still returns one joined label string per box and still prefers a matching button over the last one. It's also worth checking that `Closing<T>` still returns what `read` gave for each dialog it closed, in the order the dialogs appeared.